Several ChartPanel members are named in ways that do not describe what they do. The middle-button toggle is called HasFocusLock, but it actually switches crosshair mode. The drag flag and its anchor fields read as if they were for resizing, when they hold an in-progress measurement. The measurement label builder is called BuildTooltipText2, and the key-press subscription methods are named after scale changes. I want these members to carry honest names so the mouse, keyboard, paint and test code can be read and maintained without guessing. Behaviour must not change.

Today the middle button flips HasFocusLock. While it is on, a left press inside plotBounds sets IsDragging2 and stores the anchor as a fractional bar index and a price, in fields named resizeStart, resizeStartWidth and resizeStartHeight. A press outside the plot only turns the lock off. Paint draws the crosshair lines when the lock is on and the dashed measurement when IsDragging2 is set, and BuildTooltipText2 produces the label text. Escape clears both flags. None of these names fits the feature. The "2" suffixes and the resize vocabulary are especially misleading, and AddScaleChanged/RemoveScaleChanged actually manage keyPressListeners. So I am renaming them to CrosshairMode, IsMeasuring, measureStartPoint/measureStartBar/measureStartPrice, BuildMeasureText, and AddKeyPressed/RemoveKeyPressed.

This is a pure rename, so every reference has to move together. That includes the mouse handlers, the paint path, the Escape handling, RedrawDocument in the form, and the self-test code in this file and the cursor test. The measurement self-test still sets the mode before the drag, checks that BuildMeasureText returns null and that the mode is still on after a release at EndPoint, and checks that the later press and release at StartPoint clears it. Those checks now read CrosshairMode instead. Other callers of AddScaleChanged probably exist and still need a look. The existing self-tests are the right guard, and they should pass unchanged in logic.